The autoship and order-history UI tests are unreliable. Their async bodies resume on whatever thread the awaited work finishes on, so page and view-model updates happen off the thread Xamarin.Forms code expects. They also decide a page has finished loading by checking whether its root Content is a ScrollView or StackLayout, which ties the tests to how each page happens to wrap its layout. These tests should drive every page interaction from a single main-thread context, and should wait for content that proves the page actually rendered rather than for a particular root container type.

Right now each fact in this class is a plain `async Task` method. xUnit runs it, and after the first real await, such as the sign-in or API call inside `OpenAutoshipAsync`, the rest of the body probably continues on a pool thread. From there the test sends clicks, pops navigation and reads `page.ViewModel` while the app code may be raising property changes from somewhere else. The readiness checks are `page.Content is ScrollView` for the autoship page and the address chooser, and `Content is ScrollView` or `Content is StackLayout` for the order detail and tracking pages. If a page wraps its body in something else, or sets Content before it is populated, these checks either never pass or pass too early.

For threading, I am turning each fact into a synchronous `void` method whose body is handed to `MainThread.Run(async () => ...)`. The whole scenario then runs inside one main-thread context, and every continuation comes back to it. I am choosing this over sprinkling dispatcher calls around individual assertions. Wrapping the entire body keeps the test text unchanged apart from its first and last lines, and it also covers `OpenAutoshipAsync` and `OpenOrdersAsync`, which are awaited from inside the lambda. I still need to check that `MainThread.Run` blocks until the lambda completes and rethrows its exceptions, otherwise a failed assertion would be lost and the `void` fact would pass.

For readiness, I am waiting on descendants that only exist once the page is built. The address chooser and order detail wait for any `Button`. The tracking page waits for a `DefinitionListLayout`. The autoship page waits for an `EmptyListLayout` together with `!page.ViewModel.IsBusy`. That last choice needs a second look. Later the empty-state test asserts that `empty.IsVisible` is true, so the empty layout is probably always in the tree and only toggles visibility. If so, waiting for it works for members with and without an autoship. If the page only adds it when the list is empty, the member with an autoship would hang until the wait times out.

The same conversion has to be applied to the order-history test class, including its detail and tracking waits. The three order-history facts get the same `MainThread.Run` wrapper. Any other UI test class still using `Content is ...` checks or bare `async Task` facts probably needs the same treatment, but I will check those one at a time.

What the tests should still pin down is unchanged: the autoship's items, next run and total, and the reload after Edit returns. A chosen address lands only on the `AutoOrderSession`, not the `OrderSession`. The empty state shows `Labels.NoAutoshipFound` and hides Edit. Order paging and refresh, order detail, tracking values, and the no-orders path to the shop also stay covered. The only difference should be that they pass consistently.